When no player's ID matches the "Name" cookie, or the cookie is missing, GetCurrentPlayers returns an array whose slot 0 is empty. Slot 0 is treated as the local player, so it ends up blank. Instead, the players should keep their seating order, with the first seated player in slot 0.

Right now GetCurrentPlayers looks for the player whose PlayerID matches the "Name" cookie and puts that player in slot 0. Every other player goes into slot 1 and then slot 2. If nothing matches, the loop still fills slots 1 and 2 but never sets result[0], so the caller gets a null local player. The doc comment currently describes that null as intended. That is what goes wrong when the cookie is absent or holds an unknown ID.

My fix is one check after the loop: if result[0] is still null, copy players into result starting at index 0. This replaces whatever the loop wrote into slots 1 and 2 and restores seating order. I prefer this to handling the no-cookie case separately before the loop, because it covers both the absent cookie and the unknown ID in one place. I assume players holds exactly three entries and result is sized for them; CopyTo would throw if players were larger. I'll rewrite the doc comment to match. Tests should cover a matching cookie (order unchanged), an absent cookie, and an ID that matches no one, checking the full order in each case.